Several identifiers in the shared game database are misspelled: the `Nautre` wind struct, the `destory…FrenchShip` quest flags, `ClaculateCurrentCargo`, and `gameTimeMilleseconds`. These typos make the code harder to search and read. They should be spelled correctly everywhere they are declared or used, and game behaviour should stay exactly the same.

The cloud constructor sets the cloud and shadow rotation from `MainDatabase.Nautre.antiWindDirection` plus Pi, so the clouds drift downwind. The struct name is a typo. The same name also appears in the player and enemy movement code and in the place that randomises the wind. So I am fixing it together with the other misspellings that sit in `MainDatabase` and its callers: the two French-ship quest flags, the cargo recalculation method along with the doc comments that mention it, and the timer constant. A straight rename is the right call. Keeping an alias with the old spelling would just leave the typo in place.

Every reference has to change at the same time, or the build breaks. That includes the test setup that resets `destroyFrenchShip`. After the rename I'll still grep the whole project for leftover old spellings, and probably for the constant's declaration as well. No behaviour changes. The existing tests compiling and passing is the check I need.